Generated dungeons sometimes come out broken. Walling off corridor cells around the entrance can cut the rest of the map off. A room can be placed over the starting cell at (1,1). The ring around the locked room is not reliably closed, so corridors can slip in beside its door. The reachability search also treats ordinary doors as impassable, so its answers are wrong. Every generated level should be fully connected from the entrance, with the locked room reachable only through its door.

Near the entrance, the code walls every cell in `halls[i]` without checking the result. A corridor that runs through one of those cells then loses its link to the entrance. I want to keep the walling but test each cell right after closing it. I look at the cell one step further out along the same direction, `p + (p - entrance)`. If it is in bounds and `IsReachableIgnoringLocked` can no longer reach it from the entrance, I reopen the cell as Hall. The other option is a full connectivity pass afterwards, which would mean repairing the map after the damage is done. The local check is cheaper and only undoes the cut it caused. Room placement has a similar gap: nothing keeps a rectangle off (1,1), which I take to be the start cell. So I reject any candidate rect that contains it.

For the locked room, the sealing step asks `IsRoomBoundaryWall` with a one-room list. That answer probably depends on the current cell contents, so a cell that is already Hall may not count as boundary and stays open. I replace it with a pure geometric test on the surrounding ring. A cell qualifies when it sits on one of the ring's columns or rows but not both, which leaves out the corners. The door position stays excluded as before. The breadth-first search still stops at Treasure and at both stair types, but it currently also stops at Door, so regions behind normal doors look unreachable. Since the new entrance check depends on this search, doors must be passable. Tests should cover three things: no room overlapping (1,1), every non-locked floor cell reachable from the entrance, and the locked room's side walls closed except at its door.